The achievements page still reads device safe-area margins from a static constant. Elsewhere the app now gets these margins from a device-info service registered with the MvvmCross IoC container, and other pages such as the ad banner page are moving to it. This page should use that same source, so margin values stay consistent across pages and each platform can supply its own.

Right now the page reads DeviceMarginConstant.GetDeviceMargins in two places. The first is the constructor, where it sizes a transparent footer in DataListView so the last rows stay clear of the bottom safe area. The second is the handler that runs while SettingsPopupFrame is visible, where it sets FilterPopupScrollView.HeightRequest to the page height minus the top and bottom margins minus 100. The ad banner page is switching to resolve Services.IDeviceInfoService through the IoC container and call GetDeviceMargins(). Keeping a static constant here gives two sources for the same numbers, and the constant probably cannot tell platforms apart. So I'm swapping both reads to Mvx.IoCProvider.Resolve<IDeviceInfoService>().GetDeviceMargins(). I'm also replacing the Constants using with TelvoLix.Core.Services and MvvmCross. The arithmetic stays as it is.

I'm resolving at the point of use rather than caching the service in a field. That matches the banner page and keeps the popup handler picking up current margins. The catch is that the constructor now depends on the service being registered before the page is built. Setup ordering and whether any other code still references DeviceMarginConstant need a check. A test should register a stub service returning known margins. It should then check that the footer height equals the bottom margin and that the scroll view height is Bounds.Height minus top plus bottom minus 100.